In the user controls that parse option strings to fill option-set values, the local names are misleading. The part before the parenthesis, which is the option set's control name, is called "selfAction". The value list inside the parentheses is called "controlName". This makes the parsing hard to follow and easy to break. The variables should read as what they hold, with behaviour unchanged.

Each option string is split on '('. The first piece is compared against the names of UltraOptionSet controls. The second piece, with ")" stripped, is split on ':' and assigned to the items' DataValue in order. A value list whose length differs from Items.Count is skipped with continue. So "selfAction" actually holds the control name, "controlName" actually holds the value text, and the cast control is named "tmpControl1". Anyone reading the name comparison or the Split(':') call gets the roles backwards. I'll rename them to controlName, valueText and optionSet.

This is a pure rename. The split, the type and name test, the length guard and the item loop all stay as they are. The same block appears in another user control, so I'll rename it there too to keep them consistent. The GetFactorValues hashtable local gets a descriptive name in the same pass. A test only needs to pin down behaviour: matching counts assign DataValues, mismatched counts leave items untouched, and strings without '(' are ignored.